When listing items linked to a record, the total count does not match the rows returned. The count covers every link to that linked entity type, and link type if given, across all parents and projects. The total, and the linked-item IDs filled in from the same filter, should cover only the requested parent record's links in its project.

Right now the count filter starts as LinkedEntityCode == linkedEntity and is narrowed by link type only when request.LinkedAs is given. It never looks at the parent record, so the total counts links that belong to other parents and projects. The existing comment even says the total can differ from what the listing expression returns. The same filter also drives the LinkedItemId fill-in, so IDs could probably be picked up from another parent's links. The parent's key isn't known at the start. It is worked out later as code, which is "Lists-<list type code>" for list parents and the plain entity code otherwise.

So I'll And onto the filter after code is computed: EntityCode == code, FKId == request.Id, ProjectId == request.ProjectId. Building the full filter earlier isn't possible because code depends on the parent type. A test should link the same entity to two parents, and also to list parents of different list types. It should then check that the total and the filled-in LinkedItemIds cover only the requested parent within its project.